The value-key part of `EntityKey` should build cleanly alongside the rest of the partial class. Class-level attributes should be declared on one part only, and `ValueKey<T>` should take its small struct key by plain value. Key behaviour, equality and serialization must stay the same.

This part of the partial `EntityKey` carries `ImmutableObject(true)` and two `KnownType` attributes at class level. Attributes on a partial class merge across all its declarations, and `ImmutableObject` cannot be applied twice. So these probably belong on one part only, and I drop them here. I still need to check that another declaration of `EntityKey` keeps all three. Otherwise `ZeroKey` and `StringKey` would stop being known types for serialization, and that change would be easy to miss.

`ValueKey<T>` takes its key as `in T` and forwards it `in` to `EntityKeyBase<T>`. It also uses `in` again when `WithoutParent` rebuilds a parentless copy. `T` is a small comparable struct, so passing by readonly reference buys nothing and only ties the signature to the base class. I switch to plain value passing. The base constructor does not have to change to a by-value parameter in step, since a plain argument can be passed to an `in` parameter, but that needs a look. A test should confirm that a value key with a parent yields an equal, parentless key. It should also confirm that equality and comparison are unchanged.